When the log file cannot be written, for example because it is locked or the folder is read-only, the error handler crashes instead of just recording the problem. Also, the value-reading method can keep going after reopening the port or hitting an error when it should hand back its current value.

In the first error handler, when an exception is caught I build an error string with the time, message, source and data and append it to `logs` with File.AppendAllText. If that write fails, the handler itself throws, and the original problem turns into a second, unhandled one. Losing a log line is better than taking the process down. So I wrap the append and swallow only IOException and UnauthorizedAccessException, the expected failures for a locked or non-writable file. I keep other exceptions visible rather than using a blanket catch.

In the method that returns `Temp`, the branch where the port is found closed calls PortBase.OpenPort() and then falls through. The catch logs and also falls through. The enclosing structure is probably a loop, so both paths can keep spinning. I return `Temp` right after reopening the port and right after logging, so the caller gets the last known value and can retry. A test should cover three cases: a closed port, where the method returns after OpenPort; a thrown exception, where `Temp` comes back; and an unwritable log path, where the first handler does not throw.